The local proxy that streams cloud files to media players has three problems. Its Date header is right only on machines whose clock is eight hours ahead of GMT. It sometimes loses the Range header when a request arrives split across packets, which breaks seeking. It also reads the shared play-file table while the UI thread may be writing it. Responses should be correct in any time zone and robust to fragmented requests.

Right now the response's Date header comes from DateTime.Now.AddHours(-8) formatted with "R". That bakes in one time zone, so anywhere else, or across a daylight-saving change, the header is wrong. Reading DateTime.UtcNow and formatting with "R" gives a correct GMT value everywhere, and it is simpler than working out a local offset. Request parsing also does a single stream.Read and treats whatever arrives as the whole request. If the headers are split over more than one packet, the later part, possibly including Range, is never seen, and the response starts from offset zero. I'll keep reading and appending until the text holds the blank line "\r\n\r\n" that ends the headers, or until Read returns 0.

One edge case remains. If the connection closes before the headers end, the Regex may not match and long.Parse will throw. That already happened with a short single read, so the behaviour there doesn't change. Appending each chunk with Encoding.Default could split a multibyte character at a boundary, but request lines and headers are ASCII here. The proxy looks up G.PlayFiles by ticks on its own thread while the list view adds or replaces entries. So the lookup takes a lock on G.PlayFiles, and the writers in the form must lock on the same object. Tests should cover a request sent in two pieces with Range in the second, and the Date header matching UTC.